The hook P/Invoke declarations in the Win32Api Hook struct use long for handles, wParam and return values. That does not match the native signatures, so hooks may fail or corrupt the stack, especially on 64-bit. Installing, chaining and removing hooks should work correctly on both 32-bit and 64-bit processes.

Right now HookProc returns long and takes int for wParam. CallNextHookEx takes long for the hook handle, nCode and wParam. SetWindowsHookEx takes long for hmod and returns long. UnhookWindowsHookEx returns long. In C# long is always 64 bits, but HHOOK, HMODULE, WPARAM and LRESULT are pointer-sized, nCode is a 32-bit int, and UnhookWindowsHookEx returns BOOL. On x86 the extra bytes probably throw off the marshalled stack layout. On x64 the int wParam in the callback drops the upper half. So I'm moving every handle and WPARAM/LRESULT to IntPtr, nCode to int, and the unhook return value to bool.

Using IntPtr rather than picking a 32-bit or 64-bit integer per platform keeps one declaration that is correct for both. The callers, meaning any field holding the hook handle, HookProc implementations, and comparisons against 0, still need updating to IntPtr.Zero, and I'll check them across the project. A test should install a hook, check that the handle is non-zero, pass a message through CallNextHookEx, and confirm UnhookWindowsHookEx returns true.